The code has small readability problems. There are fully qualified type names where a using directive already covers them, empty constructors that do nothing, and a non-short-circuit `|` used in boolean guards. Tidy these so the code reads consistently and stays easier to maintain, without changing what it does.

In this file, the reflection table that lists patch targets names the `CopyDirectory` parameter as `System.Collections.Generic.List<string>`. Every other entry uses short type names. I will write `List<string>`, which keeps the tuple entries uniform. This only compiles if the file already has, or gets, a `using System.Collections.Generic;` directive, so I need to check the usings at the top. The resolved type is the same either way, so the overload lookup for `files` does not change.

The same tidy-up is happening elsewhere. `HarmonyLib.Harmony` becomes `Harmony`. The `|` in the `_layout == null | menuTerrain` guards becomes `||`. Both operands are plain bools with no side effects, so the result is identical. Empty public parameterless constructors on sealed settings classes go away, because the compiler supplies an equivalent default constructor and deserialisation keeps working. A check that these patch targets still resolve at load would be enough.